In the Baidu-visit section of the code, a local delegate that hides the Baidu statistics controls when no Baidu info is loaded is named `Visl`. The name is cryptic and makes it hard to see what those repeated `BeginInvoke` calls do. Rename it so its purpose reads clearly at each call site. Behaviour must stay exactly the same.

When `baidu_isLogin == 1`, the code builds a `DControlVisible` delegate around `ControlVisible`. If `dt_baidu_Info` ends up null, it marshals that delegate through `this.BeginInvoke` seven times to hide `leftlayout_baiduvisited` and the `visitedbaidu_*` controls, then returns. Each call passes a control and `false`. The only trouble is the local name `Visl`: it is unclear shorthand, and someone reading those seven calls has to scroll back up to learn what it is. I'll rename it to `setVisible`, a verb phrase, so each call reads as "set this control's visibility to false".

This is a pure local rename. The delegate type, its target method, the argument arrays, the order of the calls and the early return all stay as they are. A helper that takes a list of controls could shrink the block, but that goes beyond what's wanted here and would change the code's shape. The variable is scoped to this block, so nothing elsewhere needs to change, although I'll check the rest of the block for any later use of `Visl`. A compile is enough to confirm the rename. No new test is needed beyond making sure the controls are still hidden when no Baidu info is present.